Under Mono, focusing into or out of one of our DataGrid-based grids before its rows are laid out throws an IndexOutOfRangeException and breaks the form. Entering and leaving such a grid should just work on Mono, without the crash, so the app runs there.

This class is a base grid in PCconfigToolApp.UI.Base. It probably derives from DataGrid, and besides the colour override it leaves OnEnter and OnLeave alone. Mono's DataGrid starts an edit of the current cell when the grid is entered and ends that edit when it is left. If the rows have not been laid out yet, the row lookup throws IndexOutOfRangeException, and that exception escapes from the focus events. I will override OnEnter and OnLeave so they call the base method and swallow only IndexOutOfRangeException. I keep the catch narrow so that real errors still surface. I do it in the base class, not at each grid or at every Focus call, so every derived grid gets the fix. The cost is that when the exception fires, no edit begins on entry and none is committed on leave. That is acceptable because there are no laid-out rows to edit.

The test project now compiles the PCconfigToolApp tests unconditionally, without the PCCONFIGTOOLAPP symbol guard, so it probably references this assembly directly. A test should enter and leave an empty grid before layout, check that no exception escapes, and check that entering a populated grid still begins an edit.